The SSH connections to the router console, the VPS and the root-password check accept whatever host key the server presents. A host's first key should be remembered. A different key for the same host and port later should refuse the connection before any password is sent.

Today the central tunnel test changes the admin password and confirms the new password works over the router's NDM CLI SSH console. Nothing checks which key that console presents. I plan to route every SSH.NET client through one pinning helper, SshHostKeys.Checked. It keeps one entry per [host]:port in known_hosts under the local app data folder and answers HostKeyReceived. That covers the VPS service and the root password check. NdmSsh, which probably lives in GarroTra.Core.Transport, still needs a look to confirm its client is wrapped too. Pinning centrally rather than per caller keeps the rule in one place.

For this test, the router's key is already recorded by the earlier console session, because ChangeKnownHostKey only rewrites an existing line. I then swap in a different key for router.Address and router.SshPort. A fresh NdmSsh with the new password must fail Connect and report Connected as false. I assert only that some exception is thrown, since the exact SSH.NET exception type is not the point. The harness points app data at a temp folder, so the user's real known_hosts is left alone.